Across the client scripts, locals and parameters carry vague names like `tempMsg`, `temp` and `tempList`, which say nothing about what they hold. In the consignment-sale handler, the message object sent to the server should have a name that reads as the listing being sold. Behavior must stay the same.

The consignment method in JishowControl builds a PMHInfo and fills `_name` from `OnTimePlayer.zhanghao`, `_jiage` from `price.text` and `_yaoling` from the selected spirit. It then serializes the object with LitJson and sends it with the "[寄售]" prefix through ClientControl before hiding `jishouUI`. The variable is called `tempMsg`, which hides that the object is the lot being listed. I'll rename it to `lot`. It is the one object being put up for sale, and the name matches the other renames going in alongside this one: `shopMsg` in ClientControl, `mail` in YJGuid, `parts` in LoadMessage, `yaoling` in ZengYuControl and TuJianControl.

This is a purely local rename inside one method body. The JSON field names come from PMHInfo's members, not from the local variable, so the wire format and the server-side parsing stay unchanged. There is nothing new to test. A quick check that the message sent still has the same "[寄售]" prefix and JSON payload as before is enough, plus confirming the file compiles with every use of the old name updated.